The login window no longer compiles against the current switch and sound APIs. The global switch set now takes int values, and PlayBackground now wants an int id plus a second argument. The window should register the login switch and start the main menu music as before, with the updated calls.

When LoginWindow.OnOpen runs, it adds the login function to ClientConfigs' globalSwitch by casting EFuctionType.FT_LOGIN to uint. If the background audio isn't playing, it calls SoundController.Instance.PlayBackground with the EBackgroundSoundID.MainMenu enum value. Both enums are plain int-backed enums in the shared enum file, and MainMenu is 1. As I understand it, globalSwitch now holds ints and PlayBackground takes an int id followed by a bool. So the uint cast and the single enum argument no longer match. I haven't checked the exact signatures yet.

The fix is at the call sites. I cast FT_LOGIN to int and pass (int)EBackgroundSoundID.MainMenu with true. I read true as "loop", which suits menu music, but I still need to look at the parameter name. I'd rather keep the enums than use literal numbers, because the names carry the meaning. The isPlaying guard stays as it is. Other callers of PlayBackground and globalSwitch probably need the same casts, so I should search for them. A test should check that opening the window adds 0 to globalSwitch and asks for background id 1 with the flag set.